In the printed process protocol, each controller column is laid out wrongly. The "average sensor value" header sits on top of the humidity header. The data item printed after the averaged sensor block is probably drawn over that block's values too. The column needs enough width to fit every block side by side, with headers and values lined up, so the printed log can be read.

PrintLogData draws a header row of 100-wide pairs. The unit 1 temperature pair is at leftOffset, unit 2 at +100 and humidity at +200. The average sensor value header, 50 wide, is then placed at +250. That puts it on the second half of the humidity pair. GetPrintPageWidth reports 300, which only holds the three pairs and leaves no room for the fourth header. In the body, block (3) calls PrintLogDataItem with valueAvg true for index 280, but leftOffset is never moved on afterward. Block (4) therefore probably starts at the same x position as (3) and overlaps it. The other blocks most likely advance leftOffset after printing, and (3) was missed.

The fix is to put the average header after humidity at +300, widen the column to 350, and update the doc comment to say 350. After block (3) I advance leftOffset the same way the other blocks do, 100 when valueAvg is set and 50 otherwise. That keeps the step tied to the averaged width instead of a hard-coded value. Whatever calls GetPrintPageWidth to place several controller columns still needs a look, so the wider column does not overflow the page. A test should check that the header x positions land at 0, 100, 200 and 300, that the total width is 350, and that blocks (3) and (4) start 100 apart.